In CreateAttachment, the local variable holding the attachment-list node is named xmlFile. That name suggests a file or document, not the "attachment" element being built, which makes the method harder to read. Rename it so the name matches the element it represents, with no change in behaviour.

CreateAttachment builds an "attachment" node with CreateNode and stores it in a local called xmlFile. It returns that node early when AttachmentsBLL.SelectIn gives back null. Otherwise it bumps successCount_fj and appends one item per attachment row before returning it. The item is appended before the optional copy step runs. The name xmlFile is misleading: it reads like a whole file or XmlDocument. The node actually holds the list of attachments, and the nearby code also handles real file paths through filePath. Calling it attachment matches the element name passed to CreateNode.

This is a pure local rename, so it has to reach every use: the declaration, the early return, the AppendChild call inside the loop, and the final return. Nothing outside the method sees the name, so no other code has to change. The output XML, the counter increment and the copy behaviour all stay as they are. A compile is enough to check it. Any existing test on the method's XML output should pass unchanged.